In the purchase-plan import form, the plan grid at the top and the detail grid below it show raw database column names as headers, such as BUY_PLAN_NO and ABP_DETAIL_AMOUNT. Internal ID columns show up as well. The people using this screen read Chinese and have no use for the ID values, so the grids are hard to read. Both grids should show Chinese headings for the known fields, such as 计划单号, 采购员 and 计划数量, and should hide every identifier column.

Right now grdPlan and grdDetail are filled by setting DataSource, with grdDetail getting `shown` in the detail method. The columns are generated automatically, so each header is the bound property name and every column is visible, including the *_ID keys. Nothing renames or hides anything after binding. The detail grid is also rebound whenever the plan selection changes while master-detail is checked, so a fix made only once at construction would be lost.

I'll hook DataBindingComplete on both grids and run one shared static routine over the grid's columns. That event fires after every rebind, which covers the detail refreshes as well as the first plan query. Explicit column definitions with AutoGenerateColumns off are an alternative, but that would tie the form to an exact column set per query. A lookup by DataPropertyName leaves unknown columns alone, with their raw names still visible. For the mapping I'll use a flat string array of name/caption pairs. Array.IndexOf finds the name, and I accept the match only at an even index, so a caption string can never be read as a key. I'll set Visible to false when DataPropertyName ends with "_ID" and to true for everything else, so visibility is reset on each rebind.

Edge cases: a column whose DataPropertyName is empty is not hidden and keeps its header. The suffix check is case-sensitive, which fits the upper-case naming. A column that ends in _ID but also has a caption would still be hidden. None of the listed names ends that way.

A test should bind sample data to each grid and check that ACCESSORY_NAME shows 配件名称, that an *_ID column is hidden, and that a column with no mapping keeps its name. It should also check that the captions are still there after the detail grid is rebound.